The object runtime inspector misbehaves in a few ordinary situations. Searching for a member name while no tree node is selected finds nothing useful, even though the top-level object is right there to match. Selecting a member that holds a bare object (for example a lock field) can fail while its type is being laid out. Closing the window with nothing selected fails when it tries to remember the last path. I want all three to work: search the top level when nothing is selected, show a plain object in the property grid, and close cleanly.

In the inspector form, FindNode loops over currentnode.Nodes, so a search with no selected node has no node to start from. The natural reading of "search below the selection" with no selection is "search the roots", so I'll fall back to treeView1.Nodes when currentnode is null, and update the summary comment to say so. SaveLastPath dereferences treeView1.SelectedNode.FullPath unconditionally. When nothing is selected there is no meaningful path, so I'll simply skip saving rather than invent one.

The member-expansion code checks t.BaseType != typeof(object) before adding a "[BaseType]" node. For System.Object itself BaseType is null, which passes that check, and then t.BaseType.Name throws. A null check in front is the smallest fix and keeps the existing rule of not showing object as a base. While in the saved-paths code I'll also close the registry keys opened in SavePath and PopulatePaths, since they are currently left open.

For tests I want a type that exercises all of this together: a parent with a plain object field and a child that points back to the parent. In the test the tracker inspects the parent, clears the selection, searches "Inspected", and the results list should hold exactly the root node. Its text is probably the object's ToString, so I'll compare against parent.ToString(). Then the test selects the node whose text starts with "Lock : ", expects the property grid to show that same object instance, clears the selection again and closes. Everything runs inside the Shown handler on the test's UI thread.

The back-reference also gives a cheap check on ObjectMembersInfoProvider.FetchMembers. For the parent it should list only "Name=child" and should not walk back through the child's Parent field. I still need to confirm that the current cycle handling really produces exactly that list.